When a car import hits a task that cannot be saved, for example a cost amount that is not a number, the error message appears but the import carries on and can still be committed. The car arrives without its task. A failed task should instead roll back the whole import, car included, so the data never ends up half imported.

Today ImportTask catches any exception, shows "Error saving task :" with the subject, and swallows it. ExtractCarTasks does the same with its own message. The exception therefore never reaches ProcessImport, which is the code that rolls the import back, and the car and its other data may still be committed. The fix I want is small: rethrow after each MessageBox.Show, so the user still sees which task failed and ProcessImport gets to roll back. I prefer this to dropping the catches, because the messages are the only hint of which task broke. I also update the doc comments on both methods so they no longer promise that import continues.

One thing to note is that a failure deep in a step now shows several messages as it bubbles up. The test has to answer every one of them, so each answer re-arms a new responder. In the test I corrupt a cost amount in the exported file, replacing 120 with "none". I then expect Import to return 0 and the count of Cars rows with that registration to stay at 2, meaning nothing new was added.